Tests that start a local agent can pass extra command-line arguments, but they have no way to set environment variables for that process. The e-invoice tests need to start an agent whose e-invoice component home points to a missing folder, so they can check how it fails. Existing callers must keep working.

Right now AgentProcess.Local takes the out HttpClient and then a params string[] of extra arguments. It splices these after the "--local" and "--listen" flags and calls Agent. Agent already accepts an optional environment dictionary, but Local never forwards one. I can't add an optional environment parameter after a params array, so I'm changing Local to take a nullable string[] that defaults to null, followed by an optional Dictionary<string, string> environment. Inside, I pass `more ?? []` so a call with no arguments still works, and I pass the environment through by name.

Dropping params breaks every caller that passes loose strings. The plugin test in AgentStartTests passes "--plugins" and the folder, so it now needs the collection expression ["--plugins", folder]. Any other Local callers in the suite probably need the same fix and still need a check. A test should start Local with only an environment that sets BCAGENT_EINVOICE_HOME to a folder that does not exist, and assert that Validate returns the status "error".